The event scripts use placeholder method names that say nothing about what the methods do. In secondEVENT (and likewise in firstEVENT), the helper that starts and stops the character's movement is called `waiwai`. Anyone reading a scripted sequence has to open the helper to learn what it is for. The movement helper should be renamed to describe what it does, so that the event sequences read plainly. Behaviour must not change.

In secondEVENT, the private method `waiwai(float h, float w)` drives the character's movement. When both arguments are nonzero it sets `moving = true` and resets `movingadd`. Calls with `(0, 0)` end a movement step, and the event branches for i == 8 and 13 use it that way. The name hides this role. A reader who sees `waiwai(1f, -0.5f)` next to `movingwait = 0.8f` cannot tell that a walk is being scheduled. I'm renaming it to `walk`. The arguments and body stay the same, so only the declaration and its call sites change. I'm not splitting it into separate start and stop methods because that would change structure, and this is meant to be a pure rename.

The method is private, so no other class can call it. That keeps the rename contained to this file, apart from firstEVENT, which has its own copy of the same helper and gets the same rename for consistency. I need to catch every call site, including the spaced form `waiwai (0, 0)`, or the file won't compile. A quick check is that it compiles and the event sequence still moves and stops the character at the same steps as before.